The score code in FoodCrush treats water as a special case. It does this by checking the bare number 4 in several places: the initial bar draw, the per-type bar update, WaterFill, the min/max bar refresh, and the report text. Anyone reading the code has to know that 4 means water. If the food type ordering ever changes, the water bar and report would quietly break. Water should be identified by its food type everywhere instead.

Right now each loop over scores skips or special-cases water by testing i==4. WaterFill hard-codes index 4. The post-loop redraw writes to scoreBars[4] directly. The comment even says UpdateScoreBarOfType "skips index 4". All of this assumes that FoodType.WAT has the value 4. Nothing in the code ties the two together, so the coupling is invisible. The behaviour is fine today, presumably, but fragile. I want every one of these sites to derive the index from (int)FoodType.WAT. For the post-loop redraw I'll pull it into a local water variable so the fill expression stays readable.

I'm deliberately not restructuring the empty-if/else pattern or moving water out of the list. That would change control flow, and I want this to be a pure readability change with identical behaviour as long as WAT really is 4. That value is worth confirming in the enum before relying on it. The same cleanup is going on elsewhere: the tutorial check uses GameType.SMART_CRUSH, and the challenge length reuses MapSection.CHALLENGE_LENGTH_DAY. So this fits a broader sweep of magic numbers. A test should confirm that the water bar still fills against its own targetScore. It should also confirm that water is still excluded from the report and from the scoreLimit-based updates.